In the main menu's social options there is no way to clear a Facebook gift the player has received, so pending gifts cannot be dismissed from the options screen. Add a field where the player enters the gift's request id (printed when the gift was sent) and a "Clear gift" button. Also, the menu leaderboard's step size for loading more results (deltaResultCount) should be 49 instead of 10.

The main menu scene builds the social options page with login/logout rows for Facebook, Google and Twitter and a "Twitter account" button, then a Back button. Nothing on that page reaches FacebookController's gift clearing, so a received gift can't be cleared from the UI. Gifts are identified by the request id printed when they are sent, so the simplest control is a text input the player types or pastes that id into, plus a button that passes its text to FacebookController.Instance.ClearGift. I read the field's text when the button is tapped, not when the page is built, so whatever was typed last is what gets sent. An empty or wrong id should probably be handled by ClearGift itself, which still needs a look.

Separately, the leaderboard controller here is configured with deltaResultCount 10. It should be 49, matching the gameplay scene's leaderboard, while maxResultPerPage stays 10 and maxResultCount stays 100. A test should check that paging and the rank counter still come out right with the new step, and that a sent gift's id, entered in the field, clears that gift.